The update service's test mapping helper registers only three AutoMapper profiles, so it cannot map the web API's models. New tests need to drive the web API host in process, with the same mapping setup it uses in production. Without the web API profile, its mappings fail.

The tests' Mapping helper sets up the static Mapper once for every test. It is built from three profiles: WebProxyAutoMapperProfile, OnlineProxyAutoMapperProfile and SignalRProxyAutoMapperProfile. New tests construct WebApiHost with Mapping.Helper and then send requests through its routes. Any controller that maps with the web API's own types would then fail with a missing type map configuration. The simplest fix is to add TelroTo.WebApi.WebApiAutoMapperProfile to the same array. A second helper just for the web API tests would fight with the once-only static initialisation.

The doc comment needs to say four profiles. Because the mapper is shared, adding this profile must not clash with maps from the other three. Duplicate source and destination pairs would probably surface as a configuration error, so that is worth checking. Separately, the web API's dependency resolver registrations are being simplified to factory-only ones so the mocked proxy resolves cleanly. The route tests should confirm that each action resolves and maps without errors.